When a report is printed under Mono to a real printer such as a PDF printer, the page comes out without the measured picture and without the logo: the title and text are there, but the images drawn in the print handler are missing or broken. The printed report should carry the picture with its measure lines, and the logo when one exists, on every print. That should hold when printing several times in a row and after the measurement is saved and reopened. Otherwise printed reports are useless.

Today the page handlers draw images and dispose them at once. The header loads the logo with Image.FromFile inside a Using block. PrintImage clones PictureBox1.Image, draws the measure lines onto the clone with InserisciLineeInImmagine, scales it to fit the margins and the space left on the page, and disposes it at the end of the Using block. That is fine on Windows, where DrawImage has already used the bitmap. Under Mono, though, a page is written out only after PrintPage returns, so by then the images it points to are already disposed and the output loses them.

The fix is to keep each image alive until the print job is over. I will hold them in a private read-only list on Main, add the logo and the picture clone to it when they are drawn, and dispose and clear the list in an EndPrint handler on PrintDocument1. Releasing after each page is not enough, because the writing is deferred past the handler and I cannot be sure when each page is finished. Disposing at EndPrint keeps the clone's resources bounded. Clearing the list means a second print starts empty, and a print that fails partway still releases its images when EndPrint runs.

The test has to catch what a user would see, so it looks at the paper and not at the Graphics object. Using the cups-pdf printer that .ci/run sets up, it presses OK in the print dialog, waits for a new PDF in ~/PDF until its size stops changing, renders page 1 to PNG with gs, and counts strongly red pixels, which probably come from the measure lines. It prints four times in a row to show that the list is cleared and reused correctly, then saves, reopens and prints again.